The ResultStatus and BrxBoolOperType members used across the Brx data code are inconsistent. Different files name the same outcome in different ways: InvalidArgPtr, eGeneralFailure, EveOk, eSuccess, eOk, BOOL_INTERSECT, eIntersection, kBoolIntersection. This file still uses names that the rest of the code is moving away from, so it no longer lines up with it. Bring its status and boolean-operation names in line with the unified k-prefixed convention without changing behaviour.

In this file, the element-adding routine returns ResultStatus.InvalidArgPtr when the element is null or has no Category, and EveOk otherwise. The opening-body initialisation returns EveOk early if mbOpeningBodyInitialised is already set. After that it starts status at EveOk and intersects mSolidWithoutWindowsDoorsOpenings with mSolid using BrxBoolOperType.BOOL_INTERSECT. Other files are moving to kOk, kError, kNullReference, kBoolOperIntersect, kBoolOperUnite and kBoolOperSubtract. Those spellings are the vocabulary that remains, and this file has to follow or it will probably stop compiling once the old members are gone.

The null-element and null-Category cases mean bad input, not a null reference or a general error, so I map InvalidArgPtr to kInvalidInput rather than folding them into kNullReference or kError. Every EveOk becomes kOk and BOOL_INTERSECT becomes kBoolOperIntersect. The control flow stays exactly as it is. The list an element lands in still depends on check order. An invalid intersection still leaves the body array empty and still returns success, so the nearby comment that says "EveOk" should be reworded to match. Tests should pin the return values: kInvalidInput for a null element and for a null Category, and kOk both for the repeat initialisation call and when the intersection is invalid.